When a destination keeps sending data to a tunnel client that reads nothing, turning that service off (for example with `services edit <name> --disable`) does not end the session. The send to the stalled client never completes, so the tunnel hangs and the session stays open. Disabling a service, or ending a connection any other way, should always close its sessions, even when a client has stopped reading.

In TunnelPump, the outbound loop reads from the destination with the `stopReading` token. It then forwards each chunk with `socket.SendAsync(..., CancellationToken.None)`. At shutdown the pump cancels `stopReading` and waits for the outbound loop before it closes the data socket. It waits on purpose, so that no SendAsync races CloseOutputAsync on the same socket. Cancelling only stops a pending read, though. If the client has stopped reading and the WebSocket send is blocked on a full buffer, nothing cuts it short. The outbound loop never finishes, and the session never ends.

The smallest fix is to pass `stopReading` to SendAsync as well, so the one cancellation stops the loop whether it is reading or sending. I'll keep the ordering, cancel and then wait, so the no-race rule still holds. A WebSocket send that is cancelled midway aborts the socket, so the later close has to tolerate an aborted socket, and the close path probably needs a look for that. I'll update the comments to say the token now covers sends and that a send cut short this way aborts the socket. A test should pin this case down. A destination floods a client with a small receive buffer that reads nothing, and after the service is disabled, OpenSessions must drop to zero.